Checking pending cancellation responses in Recibidos mode fails when several projects are configured and the selected rows don't cover every project's RFC. The run stops partway with an error, after some projects have already been queried. Each project whose RFC has no selected rows should be handled quietly, with nothing queried for it, so the remaining projects still get processed. The same project loop should also not fail on a date value it cannot parse.

In Recibidos mode, dicUUIDs holds only the issuer RFCs of the selected rows. The loop then calls ConsultarRespuestasPendientesDeClientes with dicUUIDs(Empresa.RFC) for every configured project. The existing comment already admits the consequence. Any project whose RFC isn't among the selection makes the indexer throw KeyNotFoundException, and the run ends in the Catch below with the earlier projects already queried and the later ones never reached. I'll check ContainsKey and pass an empty List(Of String) when the RFC is missing, and rewrite the comment to say such a project is queried for none. I considered skipping the project with Continue For. Keeping the call with an empty list leaves the loop's flow unchanged for every project. Even so, I still need to confirm that ConsultarRespuestasPendientesDeClientes treats an empty list as "nothing to consult" and not as "consult everything".

Earlier in the same method, CDate(strVigenciaLicencia) throws if the stored text isn't a date. I'll guard it with IsDate so unparseable text falls back to lastVerify. The same unguarded RFC indexing appears in the sibling cancellation forms, so those get the matching ContainsKey guard. A test should use two projects with only the second one's RFC selected, and check that no exception surfaces and that the second project is still queried.